When the saved progress is loaded, the medal achievements in the stats come out different from what the live achievement tracking reports. Medals won in the tutorials are counted, medals in the downloaded level pack are probably missed, and the silver and bronze totals count only that exact medal, while live tracking counts a gold toward silver and any medal toward bronze. A player who restarts the game can therefore see progress jump or drop. Rebuilt achievement values should match what AchievementManager would have counted, and they should stay consistent across sessions.

Today UpdateAllAchievements walks LevelManager.Instance.content, then each pack's levelcollections. For each collection it sets the completion achievement from collection.Progress, switching on the identifier. It also tallies every level's Award into gold, silver and bronze. At the end, the gold achievements get gold, totalSilverMedals150 gets silver, totalBronzeMedals150 gets bronze, and the totalMedals ones get the sum. The summary says this is meant to rebuild the achievements from the save. It does not rebuild them the way AchievementManager counts them while playing, so the two numbers disagree.

I see three mismatches. First, medals in the tutorials are counted here, but live tracking leaves the tutorials out of the medal totals. Second, walking the content packs probably misses a collection that LevelManager exposes by index, namely the downloaded "Bonus" pack. Going through GetLevelCollectionCount and GetLevelCollection(i) reaches every collection the game actually offers. Third, the silver and bronze achievements measure "silver or better" and "any medal". A gold level therefore has to raise the silver count, and a gold or silver level has to raise the bronze count. Counting each exact medal tier separately undercounts both.

My approach keeps the three separate counters and changes how they are combined at the end. The silver achievement gets gold plus silver, and the bronze achievement gets gold plus silver plus bronze, which is the same sum the totalMedals achievements already use. I could instead compare award ranks inside the loop. But the separate tallies are already there and are easy to read, and only the final assignments need to change. The completion switch stays as it is, and it still runs for the tutorials, because completeTrials depends on tutorial progress. The medal loop alone is skipped for the tutorials, with a continue after the switch. For that skip I match on the collection name "Tutorials", which is probably how AchievementManager tells them apart. I still need to check that the name and the Tutorials identifier always line up. If they ever differ, the medal exclusion and the trials achievement would disagree about which collection is the tutorial set. While I am in there I expand the one-line cases and braceless ifs into block form, so the loop reads plainly.

Edge cases. A collection whose identifier matches none of the cases still counts its medals, which is what should happen for the bonus pack. A level with no award adds nothing. Gold still feeds the three gold achievements unchanged. The totalMedals sum does not change, except that tutorial medals no longer inflate it and bonus-pack medals now add to it.

Some existing tests rely on the old counting. The load test expected 2 for totalGoldMedals10 because a tutorial gold was counted. It should now expect 1, with only Level(1, 0)'s gold left. The test should also give Level(1, 1) a silver and the first Bonus level a bronze. Then it can check that the silver achievement reads 2 (gold plus silver) and the bronze achievement reads 3 (all three, including the downloaded pack). Those checks pin down each of the three fixes at once. The achievement screen test probably relied on a gold medal that no longer counts, so it likely needs a second gold on another level, such as "Downhill", to keep showing progress. I need to confirm which levels sit in the tutorials.

I also need to check that every caller of UpdateAllAchievements, such as load and reset, runs after LevelManager has registered the downloaded collection. If it runs earlier, the bonus medals would be missed on that pass. That order has to be confirmed in the calling code rather than assumed.